Prefetched downloads misbehave in three ways. When the server lacks a file, the result is correctly NotAvailableOnline, but once the timeout elapses it can still be overwritten with a timeout. A server that stalls mid-body is never disconnected: the connection stays open after the timeout fires. A server sending the standard base64 Content-MD5 header gets a false WrongChecksum. All three should give the correct, stable result.

The watchdog loop sets watchdogFiredTimeout and Result.Timeout when time runs out, but nothing tells it that a download has already ended. A quick 404 can therefore be relabelled later. When a download finishes, I set watchdogShouldBeFinished under watchdogLock, the same lock the watchdog probably checks, so it stands down. Conversely, when the watchdog does fire, only flagging the timeout leaves the blocked response or read waiting forever. I call httpWebRequest.Abort() and close httpWebResponse if there is one, so the pending call fails and the existing DispatchException path closes the file. Cancelling the read itself is not an option, and this reuses the normal failure cleanup.

The checksum comparison in MakeSure only matches contentMD5 against a hex digest case-insensitively. I also accept the base64 of the computed digest. Base64 is case-sensitive, so that comparison is exact. Tests should pin down three things. A missing file stays NotAvailableOnline past its timeout. A stalled loopback server sees its connection closed, and the file ends as BadInternetConnection. A base64 Content-MD5 response ends as Ready.